The image resolution limit goes by different names in different places. The rendering code calls the switch "downsample images" and the ceiling just "resolution", and the configuration code uses opaque names for the same two settings. "Resolution" reads like a fixed output resolution, and "downsample" suggests every image is resampled. In fact it is a ceiling, and images at or below it are drawn unchanged. I want one clear, consistent pair of names for the on/off switch and the maximum dpi everywhere, with rendering behaviour unchanged.

In the bitmap drawing path, when the image is a Bitmap and `settings.DownsampleImages` is on, the effective resolution is computed as pixels times 72 over the drawn width (and likewise for height). Each axis is clamped with `Math.Min(settings.Resolution, ...)`, and resampling happens only when a clamped value differs from the original. `RenderBitmap` starts from `settings.Resolution` and forces 72 for GIF. The metafile path uses `(int)settings.Resolution` for both the X and Y printer resolution. So one number is the cap for embedded images and also the raster and metafile output resolution, and "Resolution" says nothing about it being a limit. The configuration side clamps in `ApplyImageResolutionLimit` using the same idea, but under unreadable names.

I am going to rename the pair to `LimitResolution` and `MaxResolution`, matching the new `DocumentOptions` properties. Every reader here then uses the same vocabulary. I considered splitting `RenderBitmap` and the metafile path onto a separate output-resolution setting, because the code half-suggests that. It would change behaviour and add a setting nobody asked for, so for now all three sites keep reading the one value.

The settings type itself has to expose the new names. Other readers of the old names need a look, and so does any place that loads or saves these settings by name. Behaviour must stay identical: GIF stays at 72, the printer resolution still truncates to int, and resampling still triggers only on strict inequality. Tests should check the following. 600 pixels over 144 points gives 300 dpi, and with a maximum of 150 it resamples to 150. An image already below the maximum is left alone. Turning the switch off skips resampling. GIF renders at 72, and the metafile printer resolution equals the maximum.